In FormCD, the output track path (lesson number, underscore, lesson name, .wav, under adrKdeChceUloz) is written out twice: once for the delete and again inside the join loop. If the two copies ever drift apart, old audio is left in the file or chunks land in the wrong file. The path should be defined once.

Right now the code builds the target name from adrKdeChceUloz, the cislekce of the first row of the "slovicka" table, nazevLek and ".wav" in two places. It builds it once for File.Delete. It builds it again on every pass of the loop from 1 to durPoj, where each chunk under hlav:\smazfdsl\ goes into Concatenate. Concatenate appends, so the delete has to hit exactly the file the loop writes to. Two hand-kept copies of the same expression can quietly stop matching, and then an old track is appended to. I will compute the name once into a local string, stopa, and pass it to both calls. This also stops the row lookup from running on every pass.

The other form does the same join with nazevSouboru, and it gets the same local so the two stay alike. I am keeping the change local and not pulling out a shared helper, because the forms use different name variables. A test should check that after a run the target holds only the new chunks in ascending order, even when a file of that name already existed.